The race tests only check a few hand-picked stage and level pairs, and most race behaviours are only tried on one stage. The countdown is checked only as "shown, then hidden." The results table is checked only for a time format and for two rows differing. Rewards and unlocks are checked only on the first stage. A fault in how any one stage scene is set up, or in what a race leaves behind for the next race, could go unnoticed. I want every stage and level exercised, with each visible step and value pinned exactly.

Today the setup theory runs three stage/level pairs. It waits one second, checks that `countdownimg` is up and no car has control, then waits three more and checks that the image is gone and the cars are released. The results test runs on stage 1 only. It asserts that the times look like `^0:\d+:\d+$` and that two rows differ, so a row could show the wrong car's time and still pass. The reward theory is fixed to `Race(0, 0)` and expects `levelUnlock` of 2 or 1. Restart, pause, remove-ads, sound and rate-prompt are single facts, each tied to one stage.

Each stage is its own scene, `"Stage" + (stage + 1)`. Wiring that works in one scene can probably be wrong in another, so the sensible cover is every stage for the stage-level behaviours. For setup that means all fifteen stage/level pairs. Parameterising with `InlineData` rows, rather than looping inside one test, keeps each failing scene reported on its own. I'll widen the setup test to check `time4` and `pos4` next to `name4`. It should also hold the rivals before the first tick, step the countdown a second at a time by its sprite name (`countdown_num0`, `countdown_num1`, `countdown_num2`), and keep `rival4` held at the last step. After the final second it checks that all three cars and the timer are live. Entering `checkpoint1` at that moment must not pop `completedlg`, which guards against a checkpoint being taken for the finish.

For results, I'll read the timer with a small helper that formats `minutes`, `seconds` and `milliseconds` the way a row should. I call it as rival2 and then Sam cross, and compare rows `time0` and `time1` to those exact strings. The player drives through both checkpoints and the finish, and that row is expected to start with `1:`. The test also exits the finish before the last rival arrives, so a later car can't rewrite an earlier row. This runs on all three stages.

The reward theory moves to level 1 on each stage, with 0 to 4 rivals ahead. Level 1 is also where the rate prompt follows, so `rateusdlg` can be asserted alongside `completedlg`. `levelUnlock` then reads `stage * 5 + 3` when paid and `stage * 5 + 2` when not. The once-only analytics count moves to the `levels1` tracker. The edge rows are three rivals ahead (fourth place, no pay) and four ahead (last place), and both must pay nothing.

I'm adding a Continue case for a level before a stage's last. Finishing stage 1 level 3 or stage 2 level 2 and pressing Continue should land on `level_selection` with the next level unlocked. The pause test should go further than Resume and Back. It leaves mid-race after a checkpoint, with a rival already finished, then starts the same stage fresh. The new race must show `0 / 2`, give Sam control after four seconds, and put Sam first. Leftover state from the abandoned race, probably in something that survives the scene load, is exactly what that catches.

Restart, pause, remove-ads, sound-off and rate-prompt become stage theories with the scene name built from `stage`. The menu and garage tests are widening in the same spirit. They cover control mode across every stage and through restart and back, every car's price, all three stat bars, and rims on all four wheels together. Anything those rows expose in the game code will need a look separately.